Each UI test class carries its own copies of the same helpers: a reflection-based click on a control, a raw SQL runner for setup and cleanup, a wrapper that hides the startup hint after building the main window, and small workarounds so an input can open a dialog without blocking the test driver. The copies differ slightly and drift apart, and every new test has to bring them along or rediscover the tricks. The test classes should share one set of these aids, and writing an input that opens further dialogs should work without special wrapping.

Right now this settings test class defines four private helpers. Klick calls the protected OnClick of Control through reflection. Sql opens the given SqlConnection, binds name/value pairs as parameters and runs a non-query, disposing the connection. Fenster builds a Hauptfenster and then calls Splash.Fadeout via reflection, because the constructor shows a hint that otherwise stays open into the next test. Nebenher wraps an input so its action is queued with BeginInvoke on the first tick and the predicate always returns false. It exists because the Bediener's timer does not interrupt itself, so an action that opens a dialog has to run after the tick. Other test classes repeat the same pieces: a second Sql copy, an inline OnClick invocation, hand-written SqlCommand blocks, BeginInvoke wrappers inside inputs, and a SpeichereUnter timer that watches for the save dialog.

The cause is simply that nothing shared exists, so each file solved the same problems locally. I want one static Bedienung class for UI actions such as Klick, imported with using static so the call sites stay the same, and one Datenbank.Sql with the same signature and semantics as the old private Sql. That way the SQL calls only change their qualifier. The Splash fadeout belongs where the window is created. Every test needs it, so I'll probably move it into the Hauptfenster test helper's constructor and let the tests call new Hauptfenster directly.

Nebenher is the interesting part. I could move it into Bedienung as it is, but the other files show the same workaround spelled out by hand with BeginInvoke, and the PDF test needs a timer for the save dialog. The better fix is in the Bediener. An input must be able to open a modal dialog, and the driver must keep serving later inputs while that dialog's message loop runs. Then inputs become ordinary callbacks that do their work and return true: the access-rights form, the lock form with its wrong-then-right password, and the PflegeHimi form that shows Anlage3Verwaltungsform modally. The Bediener itself still needs a look to make its tick re-entrant without firing the same input twice. The PDF display callback also gets the Bediener passed in, so it can register the save-dialog input the same way and SpeichereUnter can go.

A few edge cases matter. Datenbank.Sql disposes the connection it receives, so callers must keep passing a fresh connection from DBWork, which they already do. Parameters stay as alternating name and value pairs, and an odd count would fail at the index. Byte arrays like the zipped PDF have to bind through AddWithValue just as before. An input that closes its own form, like f.Close() after saving rights, must still count as done when it returns true.

With the helpers gone, this file no longer needs the System.Data.SqlClient or System.Reflection usings. The other test files drop theirs too, where they no longer use them. The login tests call Bedienung.Klick directly, and the PflegeHimi cleanup and the PDF Speichere go through Datenbank.Sql.

The existing tests are the best check. The lock test should still unlock after a wrong password, which probably means a message box has to be served while the input is running. The user-management test should still create the group, the user and the rights from inside one input. No startup hint should remain open between tests, and the setup and cleanup rows should still be written and removed.